Listing the commands of a diagnostic recording that was cut off while its last line was being written fails outright. The preview already accepts such a recording as incomplete. Listing should match that and return the commands recorded before the cut instead of throwing.

Today ReadCommands calls ReadPreview with requireStartingModel false. It then deserializes every line of ScriptPath into a DiagnosticSessionEvent and feeds each one to a DiagnosticScriptSummary. A truncated final line makes JsonSerializer.Deserialize throw a JsonException. That escapes and aborts the whole listing, even though the preview has already accepted the recording as incomplete. So a valid command earlier in the file is lost because of one half-written line at the end.

My fix is to catch JsonException per line and stop reading at the first line that fails to parse, keeping what the summary has gathered so far. I stop rather than skip because a cut can only be at the end, and skipping would quietly hide damage in the middle of a file. The catch stays narrow to JsonException so that I/O errors still surface. The test records a box, appends half of the script's last line, making sure it starts on a fresh line, and asserts that ReadCommands returns exactly one command.